The bulge-to-arc conversion in the SOLBENEX namespace uses unclear local names. The perpendicular offset components are called r2o and r3o, and the side selector is called f1. Anyone checking the arc-centre maths has to work out what each one means. The names should say what the values are, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The code finds an arc's centre from a bulge. It starts from x1, y1. It adds an offset perpendicular to the chord from (cx, cy) to (ex, ey). That offset is the chord's perpendicular scaled by sqrt(max(0, x2² − (chord/2)²)) / chord. A sign then picks which side of the chord the centre sits on. The sign is −1 for negative bulges, and it is flipped again when |bulge| > 1. The comment above already calls this "the side of the chord". The names hide all of this: r2o and r3o are the perpendicular X and Y components, and f1 is a direction sign. I will rename them perpX, perpY and direction, and reword the comment to use "direction" instead of "f1".

This is a rename only. The expressions, the Math.Max clamp, the sign rules and the float casts into ox and oy all stay exactly as they are. I am not going to factor out the repeated square-root term here. Doing so could change how the doubles are evaluated, and this edit should be easy to check by eye. The variables are local, so nothing outside this block needs to change. Existing tests on arc centres should still pass without edits. Useful cases to pin down are a positive bulge under 1, a negative bulge, a bulge over 1, and a half circle, where the square root is clamped to 0.